Code generation for the SHARC core fails on two counts. The C-register data block is emitted as a safeload package, when it should be a plain memory write. Every module in the schematic is also pushed through C-source lookup and compilation, yet only designer modules have their own C source. Code generation should handle both correctly.

Today the cregData DataResult, named SigmaRegC0 or SigmaRegC1 depending on rules.CoreID, is built with Mode set to EPackageMode.Safeload. That register block is ordinary data with RegisterByteLength 4, so it should be written directly with EPackageMode.MemWrite. The compile loop walks every GriffinAlgorithm in modules and asks getSourceFileName for a source file, which returns true on failure. For framework modules there is no C source, because they are only calls into prebuilt code. The loop therefore fails or does pointless work on them.

I could filter inside the loop body with an early continue, but putting a Where on IsDesignerModule in the foreach keeps the intent in one line, and a comment explains why. accelModules and inlineParamFileCount are computed separately and stay as they are. The prebuilt library now comes from Module_c_CM.obj under a CodeGeneration folder next to the plug-in, so the framework calls are probably resolved against that. A test should check that a schematic mixing designer and framework modules compiles only the designer ones, and that the creg package mode is MemWrite.